Terrain columns today are only a single surface block sitting on dirt that runs all the way down, with air above. There is no stone underneath and no water anywhere, so low ground is just dry pits and the world looks unfinished. A column should have its climate surface on top, a few blocks of dirt below it, then stone. Wherever the ground is lower than a sea level, water should fill the column up to that level. The prefab editor should get a flat floor instead of hilly noise terrain, since it is a workspace and not a world.

Right now the generator works out a height per column from simplex-noise octaves around the entity's GenerateHeight and picks the surface gradient from BiomeManager.ComputeSurface. Each y is then filled as the subsurface block below the height, the surface block at the height, and air above. Air is written only where the block is not already empty. So the subsurface gradient runs down to the bottom of the range, and nothing ever sets water. The prefab editor also runs through this noise path, so its floor is hilly.

I want to add serialized settings for how deep the subsurface layer goes, which gradient to use for stone, which block is water, and what the water level is. For each column I compute the stone block from its gradient and the climate, just as the surface and subsurface are computed, so stone can shade by climate too. Below height minus the depth it is stone, then dirt up to the height, then the surface. A column whose height is under the water level gets dirt at its top instead of grass or sand, because a surface under water looks wrong. The gap above it, up to and including the level, is filled with water. Water is one block made through Engine.BlockManager.CreateBlock, not a gradient, because the sea should not change colour with climate.

For the prefab editor I check GameManager.Instance.TerrainMethod against TerrainGenerationMethod.PrefabEditor. When it matches, height is 0 and the water top is also 0. That keeps the flat floor as the surface block at y 0, with no water over it. Folding both into the same loop is simpler than a separate editor generator.

Edge cases: with the flat floor, y 0 is not below 0, so the surface stays. Columns exactly at the water level keep their surface. The loop's final clear to air runs only above the water top. Tests elsewhere need to change: the column test should walk down through "Ocean" blocks and expect dirt under water, and expect the surface, dirt and stone on land. It should do this in a seeded new game rather than in the editor, so there is real relief and some water.